The spell-checker library's internal names and comments are hard to read. There are misspellings like "propossedWords", leftover "m_" prefixes on private methods, and throwaway names like "userDicttmp", "explodeString", "listTMP" and "textBoxGraphics" for graphics that may belong to a DataGridView. One comment is partly in Portuguese ("adicionar ao dicionario"), and a region label is misspelled. I want clear, consistently named identifiers and English comments across the suggestion form, user dictionary, thesaurus lookup and painter, with no change in behaviour.

In the suggestion form, addSuggestedWords takes a parameter spelled "propossedWords". It clears lstSuggestions and adds each entry. The private helper m_addWordToUserDictionary only calls userDictionary.Add. It is called from btAdd_Click and from the two places that add an edited replacement when wordEdited is set. Those two places carry a comment that is half Portuguese, and the region in btReplace_Click is labelled "convertintToRTF" even though the block replaces the word. I'll fix the spelling, drop the "m_" prefix so the name matches the other methods in this file, and write the comments in English.

This is a rename-only cleanup. I'm not restructuring anything, even though the user dictionary's Add builds a temporary list and then rewrites the whole file, and its load splits lines on spaces. Those steps keep their logic. Only the locals get names that say what they hold: "words" for the dictionary entries, "synonymGroups" for the thesaurus result. CustomPainter is used with a DataGridView as well as text boxes, so its constructor parameter and graphics field get neutral names ("control", "controlGraphics").

Every identifier involved is private, a local, a parameter or internal. The public API stays the same, but I still need to check the other call sites in the assembly. addSuggestedWords is internal, and a parameter rename only matters to callers that pass it by name. The helper is private, so all its callers are in this form. A test should confirm that adding a word, adding an edited replacement, loading a space-separated dictionary file and taking the first synonym group all behave as they did before.